The backing fields in ExtendedDeviceWithRegistrationData use cryptic two-letter names (er, es), which makes the class hard to read and maintain. Give them descriptive names that match their public properties, with no change in behavior for callers.

ExtendedDeviceWithRegistrationData exposes ExternalResult and ErrorMessage through explicit get/set accessors over private fields named er and es. Those names tell a reader nothing. Renaming them to externalResult and errorMessage makes each field's purpose obvious and pairs it with its property. I could switch to auto-properties instead, but keeping explicit backing fields leaves the class shaped as it is now and keeps the change to a pure rename. That matters if anything reflects over the fields or serializes them by name, which still needs a look.

The fields are private, so outside code cannot touch them directly and the public surface stays the same. I should search the project for other uses of these private names, for example in partial declarations or reflection strings, and the related files that change alongside this one probably get the same cleanup. No new test is needed beyond confirming that both properties still round-trip the values assigned to them.